The generated serializer that writes the ErrorCode and ChatType fields no longer builds. It uses a wire-type name that the serialization library does not define. It also names several ErrorCode members that the enum no longer declares under those names: the ones sent as 3, 4, 13, 18, 19, 21, 23, 69 and 90. The serializer needs to compile against the current library and the current enum. Every error code must still go out with exactly the number it has today, and both fields must keep their headers, so the wire format stays the same for existing clients.

The writer handles the errorCode field and then the category field. For each, it writes a field header (field 1 and field 2) as a varint, then picks the number to send from a fixed switch table. The comments spell out the contract. Field 1 is always written, even for NONE, with header byte 0x08. Field 2 has header byte 0x10. The numbers in the tables are the protocol, and renumbering or reordering enum members must not change what is sent. Any member without a case falls through to the default branch and throws.

Two things keep this from compiling. First, both header calls pass WireType.Varint. The library's wire-type enum spells that member Variant, and both calls that use it here (fields 1 and 2) need that spelling. The encoding is the same, so the 0x08 and 0x10 header bytes do not change. Second, the ErrorCode table refers to UNKNOWN, PARSE_ERROR, TIMEOUT, SERVER_ERROR, FAILED, NOT_FOUND, DB_ERROR, INVALID_STATE and EXPIRED. The enum now declares the members that map to those wire numbers as ERR_ plus the six-digit wire number, for example ERR_000003 and ERR_000090. Why those particular names lost their plain form is unclear to me. Other serializer tables still use names like SERVER_ERROR and TIMEOUT with their own numbering, so a name clash is a plausible cause, but I should not assume more than the enum itself tells me.

I could remap these cases onto other existing members that sound similar, or renumber the switch. Either would silently change what is sent, and the comment warns against exactly that. So I keep every number as it stands and change only the member names in the case labels: ERR_000003 writes 3, ERR_000004 writes 4, and so on for 13, 18, 19, 21, 23, 69 and 90. Encoding the wire number in the name makes it easy to check each case against its value, because the name and the literal must agree. The ChatType table needs no change apart from the header wire type. Its order and values (World 0, City 1, Reserved 2, Check 4, Alliance 5, Private 6, Animal 7, Horse 8) stay as they are.

There are edge cases to keep in mind. A renamed member that lost its case would reach the default branch and throw at write time rather than fail the build. I have to be sure all nine renamed members keep a case, each with the same literal as before. The non-contiguous ranges the comment describes must not be touched. NONE must still write 0, and the field 1 header must stay unconditional.

Other serializer parts reference the same enum, and some of them also switch from old names to ERR_ names in both writers and readers. Those have to agree with the enum declaration, so the whole set needs to build together. The ChatReq2 reader's ChatType table is also worth a glance to confirm it still matches this one. Anything else in the project that still uses the old member names probably needs the same rename, and I still need to check that.

A test should write a message with each of the nine renamed error codes and assert the exact bytes: header 0x08 followed by the expected varint (3, 4, 13, 18, 19, 21, 23, 69, 90). It should also check that NONE still produces 0x08 0x00. A second case should write a category value and confirm the 0x10 header and the table values. A round trip through the matching reader would show that nothing on the wire has moved.